The solution event publisher and the VS helper each declare their own copies of Visual Studio interop values. One is a private S_OK of 0 that every IVsSolutionEvents and IVsUpdateSolutionEvents callback returns. The other is a private VSITEMID_ROOT of 0xFFFFFFFE, used when a hierarchy is resolved to its project object. These hand-copied magic numbers are easy to get wrong and hard to check at a glance. They also drift away from the SDK's own definitions. The code should use the standard values the Visual Studio SDK already provides, and behaviour should stay exactly the same.

Today SolutionEventPublisher implements IVsSolutionEvents and IVsUpdateSolutionEvents. Every member returns a private const int S_OK declared as 0. That covers the two callbacks that do real work: one raises an event with AfterOpenProjectEventArgs when a project opens, and UpdateSolution_Done raises BuildCompletedEventArgs from fSucceeded != 0. It also covers the long block of unused callbacks in the "Events not used" region. VsHelper has the same habit. It keeps a private const uint VSITEMID_ROOT of 0xFFFFFFFE and passes it to IVsHierarchy.GetProperty along with VSHPROPID_ExtObject inside ToProject.

The problem is not a runtime bug. These are local re-declarations of well-known interop values, and Microsoft.VisualStudio.VSConstants already defines both of them. Keeping private copies means a reader has to trust that the literals are right. It also means two classes in the same namespace carry their own scattered definitions of platform constants. Using the SDK's names makes each return value and item id obviously correct, and it removes two pieces of state that exist only to mirror the SDK.

I'll add a using for Microsoft.VisualStudio in both files. In SolutionEventPublisher I'll delete the S_OK field and return VSConstants.S_OK everywhere. In VsHelper I'll delete the VSITEMID_ROOT field and pass VSConstants.VSITEMID_ROOT to GetProperty. One alternative is to keep the private names and just initialise them from VSConstants. That still leaves a pointless alias. Another is to gather the values into a shared constants class of our own, which only recreates what the SDK already ships. Qualifying each use with VSConstants is explicit and needs no new code.

The type of VSITEMID_ROOT needs a check. Our field was a uint, and GetProperty takes the item id as a uint. I expect the SDK constant is also a uint, but I'll confirm it against the referenced assembly, because an int there would need a cast or fail to compile. S_OK is an int in the SDK, which matches the int return type of every callback, so nothing changes there. The Microsoft.VisualStudio namespace probably lives in an assembly the project already references, given that Shell.Interop is in use. If the build complains, the reference list needs a look. I'll also check whether any other file in the namespace declares a private S_OK or VSITEMID_ROOT, or other copies such as S_FALSE, that should be swept up the same way.

The behaviour has to stay identical. Every callback must still return success, so none of them cancels or vetoes a solution or build operation. The pfCancel and pfCancelUpdate ref parameters stay untouched, the events still fire under the same conditions, and ToProject still asks for the root item's extension object. This is a substitution by name only. If the SDK values differ from our literals, that is the one case where the change would matter, and comparing the two resolves it.

I don't think this calls for new tests beyond a clean build. If a test harness for the publisher exists, it should pin down two things. It should assert that each explicit interface member returns VSConstants.S_OK. It should also assert that the open-project and build-completed events still fire with the right arguments, including BuildCompletedEventArgs reporting failure when fSucceeded is 0. For ToProject, a fake IVsHierarchy could check that GetProperty receives VSConstants.VSITEMID_ROOT and VSHPROPID_ExtObject.